The pixel search around the block under the mouse looks at the wrong area. It scans every row from the top of the world rather than a square around the point. Its test for which side of the direction a pixel lies on is also mirrored vertically. The search should cover only the neighbourhood of the cursor and pick the correct side, so tool actions near the cursor affect the right blocks.

In MouseInteraction the x loop already clamps to point.x ± searchRangeRadius within the world. The y loop, though, starts at 0, so it walks every row from the top of the map down to point.y + searchRangeRadius. That is wasteful, and it lets pixels far above the cursor pass the filter. The filter itself takes Vector2.Dot of direction with (x, y) − point. Block rows grow downward: the test helper maps block y to Screen.height minus an offset. But direction is probably a world or screen vector with y up, so the vertical part of the offset has the wrong sign. The half-plane test then picks the mirrored side whenever direction has a vertical component.

I'll clamp the y start with Mathf.Max(point.y − searchRangeRadius, 0), matching the x loop. I'll also build the offset as (x − point.x, point.y − y), so it is in the same y-up frame as direction. Flipping direction instead would be possible, but other users of Direction, such as the cursor test that checks Direction.x > 0, probably expect it y-up. Tests should place the cursor near the world's top and left edges to exercise the clamps, and should aim above and below the player to pin the vertical sign.